The line-kind references in the business handlers no longer match the shared RegelSoort enum, so the project does not build. I want every handler to refer to line kinds by their current enum member names. The extra-cost filter on listed reservations must keep returning exactly the same lines.

The handler narrows each listed reservation's ReserveringRegels to extra-cost lines. A line is kept when its RegelSoort is the extra-cost kind and ExtraKosten is non-null. Its ExtraKosten.Groep must also be in message.CostGroup, unless CostGroup is empty. The code spells the member Extrakosten, but the enum now calls it ExtraKosten, so the reference no longer resolves. Related handlers get the same cleanup: raw `== 1` checks on the view become RegelSoort.Accommodatie, Verblijfskosten becomes Huur, and an availability value gains an explicit cast. I fix only the member name here and leave the filter logic untouched. Falling back to an integer literal would undo the move away from magic numbers elsewhere.

One risk needs checking. ExtraKosten must carry the same underlying value the old member had. If the enum was renumbered, the filter would quietly select a different kind of line. I should also search the rest of the project for leftover old member names. A test should use a reservation with mixed line kinds and cover three cases: an empty CostGroup keeps every extra-cost line that has ExtraKosten, a non-empty CostGroup keeps only the listed groups, and extra-cost lines with null ExtraKosten are dropped.